Some local variable names in the level select controller are misleading or misspelled, and this makes the analytics and reward code harder to read. The reward gift variable is called "tempGitData". The arrays passed as analytics event parameter names and values are called "pName" and "systemInfo", though they hold no system information. The potion index read from PlayerPrefs is called "tempIndexPotionGTE". I want these locals renamed to clear names that say what each one holds. Behaviour must not change: same events, same parameter keys and values, same control flow.

In the level reward handler, the controller builds a single GiftData into a list and sends an "unlock_level_get_reward" event through PelneVia.pelneVia.SendEventWithMoreParam, passing two parallel string arrays. The back-navigation branch does the same for the "back" event with "screen" and "level" keys. CheckPotionNotify reads PlayerPrefs "Potion" with a default of -1 and exits early on -1. In all three places the locals have poor names. "tempGitData" is a typo and also not temporary in any useful sense. "pName" is terse. "systemInfo" describes something it isn't, since that array holds the event's parameter values. The meaning of "tempIndexPotionGTE" is unclear.

I'll rename them to giftData, paramNames/paramValues and potionIndex. I'll use the paramNames/paramValues pair at both analytics call sites, because the two arrays are positional partners for SendEventWithMoreParam, and matching names make that pairing obvious. There are probably other SendEventWithMoreParam calls in the project using the old pName/systemInfo pattern. I'm limiting this to this file for now rather than touching other files, so the change stays a pure readability change.

These are method locals, so nothing outside each method can reference them. The compiler will catch any missed usage within a method. The things to keep exact are the array contents and order, the event name strings, the "Potion" key, the -1 default and the -1 comparison. None of these change. No test needs new assertions. If analytics calls are mocked, an existing check that the reward event still receives level, item and number in that order would confirm nothing shifted.